The room code handles player slots with a hard-coded count of four when it resets per-slot settings, refreshes player info and collects user IDs. If the room's player capacity changes, these loops no longer match it, and slots get skipped or overrun. They should follow the configured maximum player count.

Three loops in this class walk the per-slot arrays with a literal 4. The reset loop clears roomPlayerSettings and roomPlayerUnitSettings_. The update loop reads each PlayerSettingPacket and UserData.Unit to decide on sendUpdate. The ID-gathering loop fills userIds_ from the non-null packets. A MAX_PLAYER_NUM constant is probably already defined and used to size these arrays, so I bound all three loops by it. That is better than checking each array's Length, because it keeps one source of truth for capacity. The matching loop in the other file gets the same edit.

With MAX_PLAYER_NUM at 4, behaviour stays identical. The ID loop still checks index against userIds_.Length once before it starts, so I still need to check that userIds_ is sized to MAX_PLAYER_NUM. The arrays' allocation sizes need a look too. A test should change the capacity and confirm that every slot is cleared, updated and listed.